When a gun is picked up it becomes the held weapon, but the weapon wheel's position doesn't follow it. The next mouse-wheel scroll then moves from the stale slot and lands on the wrong gun. Scrolling should continue from the newly picked-up gun's slot.

In AnimateGun, adding a weapon that isn't already owned appends its id to ActiveWeapons and sets CurrentWeap to the last entry. CurrentWheel, the index the scroll wheel steps from, is left untouched. So after a pickup the held weapon and the wheel position disagree, and the next scroll is computed from whatever slot was current before. A second spot further down also sets CurrentWeap to the last element without touching CurrentWheel. It probably has the same mismatch, so it needs the same fix. Because the id was just appended, the new slot is simply ActiveWeapons.Count - 1. I'd set CurrentWheel to that directly rather than search the list for CurrentWeap.

The existing pickup test ends with weapons 0, 1, 2 active and CurrentWeap 2. I'll extend it to scroll the wheel by -1, run a couple of frames, and assert that both CurrentWheel and CurrentWeap are 1. That shows the wheel steps from the new gun's slot.